The inverter characteristic data on the printed DC wiring plan are built from calls that no longer fit the wiring and module objects. Those calls cover the module manufacturer, the module count for a wiring index, the string count in the single-string case, and the array-wide module count behind the Pstc value. The block should again produce the manufacturer, type, module count, string line and Pstc in kWp, in the same order as today. The order matters because the grey highlight bar is placed by entry position.

The routine that builds the inverter's label lines starts a string list. When a module is passed in, it adds the module's Hersteller and Typ. It then adds the "Characteristic for safe operation (at STC)" heading and a "Number of modules" line. Next comes one string-summary line, chosen by whether the whole array has one string or several and whether the strings are equal in length. Voltage and current lines follow, and a Pstc line ends the list: the array's module count times Pmpp_W, divided by 1000. The caller now prints the list line by line and stops at a bottom limit, so entry order and count matter. The existing comment ties the grey bar to entry positions.

The trouble is in the member access, not the layout. The wiring calls are getAnzahlModuleAufInternerVerschaltungen, getAnzahlStaengeanInternerVerschaltungen and getAnzahlModule(False). Those names and that signature probably no longer match what the Verschaltung and its ArrAnschlussklemmen offer. The matching members are most likely getModulAnzahl and getStrangAnzahl, each taking the internal wiring index, plus a parameterless getAnzahlModule. Hersteller is probably not reachable through the parameter's declared type, so I read it through a DirectCast to Galnelio.Artikel.PVModul. Typ and Pmpp_W stay on the parameter as they are. I do not want to change the parameter type here, because that would spread into every caller.

Edge cases need care. The Nothing check still guards the cast. But DirectCast throws if a module of another runtime type ever arrives, so I need to check which module types reach this path. The old False argument to getAnzahlModule has to mean the same as the parameterless call. If it excluded or included some modules differently, Pstc would shift quietly. I still need to confirm that, and to confirm that getModulAnzahl and getStrangAnzahl count per wiring index exactly as the old helpers did.

A test should fix the list content and order for a known setup. In the single-string case, the line should read "{0} string with {1} modules", with the string count from the wiring index and the maximum modules per string. The module-count line should show the index's count. The Pstc line should follow the comment's example: 24 modules at 400 W give 9600 W and print as 9.6 after the "V" prefix. With no module passed in, the list should start at the heading, two entries shorter.